The handler lookup in HandlerForComponent has misspellings in its identifiers: the static dictionary is named "Hander" and the loop variable is named "Contorl". Other code uses a naming convention for locals and fields. These names should be spelled correctly and follow that convention so the code is easier to read and search. Behavior must not change.

The HandlerForComponent attribute stores control-to-handler mappings in a private static dictionary, HanderTypes. ReadHandlers creates it lazily, and each attribute's constructor fills it, keyed by the control type's FullName. GetHandlerType walks from the given control type up through BaseType until TryGetValue succeeds. The misspelled field and the loop variable lContorlType are only cosmetic problems, but they make the code harder to grep and review. This cleanup goes alongside other renames that move locals to an "l" prefix. The fix is to rename the field to HandlerTypes and the loop variable to lControlType.

Both names are private or local to this class, so a rename cannot affect callers. I still need to confirm that nothing uses reflection to reach the field by name. The lookup logic stays exactly as it is, including the fact that the walk does not check for a null BaseType before reading its FullName. A quick test should check that GetHandlerType still resolves a registered handler both for an exact type and for a derived type.